The text dump of the screen prints only the scene name and each active TextMesh's text. So a scripted run cannot tell which side of the screen a HUD icon (such as the throttle slider) sits on, or whether the left-hand setting moved it. It also cannot tell which sounds are playing or at what volume. Both should appear in the dump, so that settings like hands and audio volume can be checked from the output.

Show() currently prints the active scene's name in brackets. It then walks every TextMesh found by FindObjectsOfType and, when its text is not empty, prints its path and its text, with newlines turned into " | ". Anything that is not text is invisible in the dump. That now matters: the throttle slider carries a HUDIconPosition that is mirrored to the left for left hands, and the settings have slider- and checkbox-driven options such as music volume. I want the dump to show what those settings actually change on screen and in the speakers.

I keep the same approach as the TextMesh loop: FindObjectsOfType, then print PathOf plus a short phrase. For each HUDIconPosition I print only "left" or "right", based on whether localPosition.x is below zero. Exact coordinates would depend on screen size and make the output brittle. A position of exactly zero reads as right. For AudioSource I list only sources where isPlaying is true and print the clip name and the volume rounded to a whole percent. A playing source with a null clip would throw, so that case probably needs a look. A test should check that left hands flips the icon's side and that a volume change shows up as the new percentage.